Contas a Pagar payroll integration rejects the wrong accounts. Integração Financeira only shows when project allocation is on, and that is always how this generation runs. Yet under it, accounts at scopes 21, 24, 25 and 26 are refused, and scopes 19, 20, 22 and 23 are let through.

It should be the other way round. With project allocation, scopes 19, 20, 22 and 23 must be refused, and scopes 21, 24, 25 and 26 must be accepted. A refused run should show only the refusal and leave every payroll row unmarked. Today, valid setups cannot generate titles.

In `fCargaCtaEstr` of `f77GeraIntegracaoCPagar`, the scopes read from the account structure feed two flags. `Contva` covers 19, 20, 22 and 23, and `contvl` covers 21, 24, 25 and 26. The first branch fires when `Contva` is set and `CTLib.CT_TipoRateioProjeto = 0`. The `ElseIf` fires when `contvl` is set and the allocation is not 0. Each branch shows a critical `MsgBox` and returns -1.

The comment above them states the rule the same way, so comment and code agree with each other. Both are backwards, though. The main window only offers the integration when the seed's module option 6/13 turns project allocation on. So in practice the allocation is never 0 here. That means the scopes the per-project generation needs, 21 and 24 to 26, are always refused.

The fix is to swap the two allocation comparisons: `<> 0` goes with `Contva` and `= 0` goes with `contvl`. I keep each message tied to its own flag. The first text lists 19, 20, 22 and 23, and the second lists 21, 24, 25 and 26. So each message still names the scopes that tripped it. Swapping the messages instead would leave each one naming the wrong scopes.

I also rewrite the comment so it matches the new rule. Its other points still hold: only one branch can fire, and the arrays stay loaded even when -1 is returned. I leave the array loading and the return value alone, because whatever reads -1 should keep stopping the run as before. I still need to confirm that the caller stops before touching `FICHAFINANC_DETALHE`.

The tests need a shared setup. `GeraPorProjeto` already sets `CTLib.CT_TipoRateioProjeto = 1` and updates `cstCaractOrganiz` inline. I pull that into a helper that takes the scope, and `GeraPorProjeto` calls it with 21.

`GeraIntegracaoContasPagar` currently runs on the plain `Cenario()` without project allocation. It should now run under the allocation at scope 25, where the account follows the labour type. For that I point the existing account rows at labour type OUT. I then add a row for account 2101/02 under labour type MO with exported code 210102 and class CF2. Placing OUT's row first checks that the person's labour type is matched, rather than the first row being taken.

The phase 2 assertion then counts two details under title 11. Both must be on account 210102 and class CF2, not just any detail. The phase 1 split, the header total, the species numbering and the payroll marking stay as they are.

A new test covers the refusal. It uses scope 22 with project allocation and runs the default generation through `GeraPadrao(0)`. It then checks that the only dialog recorded is the refusal, under the program's own title "ZentaRia". There should be no closing "Rotina concluída" message. It also checks that no `FICHAFINANC_DETALHE` row has `finProcMovIntFin = 1`. This pins both that the swapped branch fires and that it stops the run before phase 3 marks anything.